The service picker in the resource settings opens a SelectService dialog but never disposes of it. Each time a user browses for a service, the form and the window handles behind it are left for the garbage collector. The dialog should be released deterministically once it closes, with no change to what the user sees.

Right now the browse handler creates a SelectService, fills lstMasterServiceList from iCommunicator.GetServiceList using the raw machine name text and the current password ID, and shows it modally. When the result is OK, it copies SelectedServiceEntry.Name into txtServiceName. A form shown with ShowDialog is hidden on close, not disposed, so its handles stay alive until finalization. If GetServiceList throws, the already-constructed dialog is abandoned too, before the surrounding catch reports the message.

I'll put the dialog in a using block. That covers the normal path and the exception path, and I don't have to write a try/finally by hand. Reading SelectedServiceEntry stays inside the block, before disposal. The rest of the behaviour should stay exactly as it is: the untrimmed machine name, OK-only assignment, and the old text kept on cancel. No other code needs to change. A test should check that cancel leaves txtServiceName alone, that OK sets it, and that the dialog is disposed on both results and when GetServiceList throws.